When both ends of a clipboard file session pull files from each other at the same moment, transfers can stall until they time out or the session is cancelled. Answering a peer's request for a chunk of a local file should never have to wait on this side's own reading of remote data, so that two-way copies keep moving.

Right now the code that answers a peer's chunk request validates the source path, seeks, and then takes `_readGate` around the `ReadAsync` loop before sending `ClipboardFileData` back. `_readGate` probably also serializes this session's own reads of remote content, and those reads wait for the peer to reply through `_pending`. If a local reader holds `_readGate` while waiting on the peer, and the peer is waiting on us for a chunk, our serve path blocks on the same lock and neither side moves until `_token` cancels. The fix is to give serving its own semaphore, `_serveGate`, so the two directions never contend.

I keep a gate instead of dropping serialization: each request opens its own handle, but limiting concurrent disk reads and `byte[request.Count]` buffers still seems sensible. `_bufferReadGate` guards buffer state, so reusing it would just move the coupling. I still need to check that `Dispose` releases the new semaphore like the others. A test should connect two sessions, start reads in both directions at once, and confirm both finish. It should also show that a local read stuck waiting on the peer does not block serving an incoming request.